The print-and-save code builds an UPDATE statement for the `emp` table in five separate branches. Each branch declares its own throwaway local (`dayincishu1`, `dayincishu3`, `dayincishu4`, with some names reused across branches) just to hold the print count plus one. This clutter makes the nearly identical branches harder to read and compare, and invites mistakes when one is edited. The five statements should read more directly. The value written to `dayincishu` must stay exactly the same: the previous count plus one. No other column or query text should change.

Five branches of this method end the same way. Each declares a double local with a numbered name, assigns it `dayincishu + 1d`, and passes it once to `emp(...)` while building the `empsql` UPDATE string. The first branch uses `dayincishu1`. The others use `dayincishu3` and `dayincishu4`, and each of those two names appears in two different branches. That compiles only because the branches are sibling blocks. For a reader it is confusing, since the same name seems to mean something branch-specific when it is always the same expression. None of these locals is used anywhere except in that single `emp` call.

There is no functional bug here. The need is readability and lower maintenance risk. The numbered names imply a difference between the branches that does not exist. Anyone who later changes how the print count is incremented has to find five declarations and five uses and keep them in step. Putting the increment inline at the point of use shows that every branch writes "previous count plus one".

I plan to drop each local and pass `dayincishu + 1d` straight into `emp(...)` where the variable was used. One option the code suggests is a single shared variable computed once before the branches. I would rather not do that. I can't confirm that `dayincishu` holds the same value on every path before the branches diverge, and each branch currently computes the increment right before its own UPDATE. Keeping the expression local to each statement keeps the evaluation point exactly where it is now. A helper method for the whole UPDATE string would also remove more duplication, but the branches differ in other parts of their SQL, so that is a larger refactor than this cleanup.

The main thing to check is that the type passed to `emp` stays the same. The old locals were declared `double`. `dayincishu + 1d` is also a double whatever numeric type `dayincishu` has, because the `1d` literal forces double arithmetic. So the same `emp` overload is chosen and the formatted SQL text should be identical. Evaluation order in the string concatenation stays the same too. The expression sits in the same position the variable did, and it has no side effects. Blank lines are left where the declarations were. One branch's UPDATE starts with "UPDATE emp" and the others with "UPDATE  emp" (two spaces). I am not touching that difference.

Nothing else needs to change. The locals were never read after the UPDATE string was built, and no other code can refer to block-scoped variables. I should still search the method for any leftover reference to `dayincishu1`, `dayincishu3` or `dayincishu4` so the build does not break, and check that no branch I haven't read closely still declares one of these names.

A test should fix the behaviour that must not move. For each branch that builds `empsql`, take a known starting print count and check that the generated UPDATE sets `dayincishu` to that count plus one, formatted exactly as before. It should also check that the rest of the SQL text (`zhefangxishu`, `fangliang`, `kgdun`, `jinedaxie`, `liushuihao`, `bilishoufei` and so on) matches the output from before the cleanup. If the branches are hard to reach in isolation, comparing the generated statements for a representative record before and after would serve the same purpose.